Sending a direct message works only when the caller gives the numeric recipient_id. If a user supplies only recipient_screen_name, the send is rejected with the error "Either a recipient_id or recipient_screen_name must be specified", even though that message says a screen name is allowed. Users usually know a handle, not an id. A screen name alone should be enough to send a DM, and recipient_id should keep working as it does now.

Today SendMessage throws whenever recipient_id is empty, no matter what recipient_screen_name holds. The error text already names both options, so the code's behaviour and its message disagree. When recipient_id is present it goes into the payload as user_id. The message_create event only accepts a numeric user id, so I can't pass the screen name straight through. I need to resolve it first. I'll call users/show.json with screen_name, using the same ExecuteRequest path with a fresh RequestInfo, and read /json/id_str from the parsed response. I'll use id_str rather than the numeric id so large ids don't lose precision.

The guard becomes "both empty" and still throws the same error. recipient_id keeps priority when both are supplied, which avoids an extra request. If the screen name doesn't exist, the lookup probably fails through ExecuteRequest's normal error handling. That needs a check, because otherwise ValueAt could yield an empty id and the send would fail less clearly. The command's input metadata probably also needs recipient_screen_name declared, and the doc comment should mention it. Tests should cover three cases: id only, where no lookup happens; screen name only, where users/show is called and its id_str is used as user_id; and neither, where the existing exception is thrown.